Under Mono, the documentation-state combo column in the course documentation grid shows the raw state id instead of its short name. Choosing a state also fails to save the id. Each documentation form (course, student, teacher, company, control detail) works around this with its own slightly different copy of the same code. The fix should work the same way in every grid, and there should be only one place to maintain it.

In this form, the CellFormatting handler runs only for uxColumnEstadoDocumentacion. It walks myDataTableEstadosDocumentacion and swaps an IdEstado for its NombreCorto. Like the control detail form's version, it does not stop at the first match, but unlike it, it does not skip null values. The DataError handler writes combo.SelectedValue back into the cell whenever the editing control is a ComboBox with a value. It does no column check. The student, teacher and company forms check the column but not for a null SelectedValue. The control detail form already does a generic lookup through the column's DataSource, ValueMember and DisplayMember. That lookup builds a DataTable.Select filter by string concatenation, so it would break on values containing quotes.

I'll move both workarounds into shared helpers on ControlUX and have every form call them. The formatter reads the DataGridViewComboBoxColumn's own DataTable, ValueMember and DisplayMember, so no form needs a hard-coded table or column names. It compares values as strings in a loop and stops at the first match. It skips negative column indexes, empty values and columns not bound to a DataTable. The DataError helper acts only on combo columns that have a ComboBox editing control with a non-null SelectedValue. Otherwise the cell keeps its value. Tests should check that an id is shown as its name, that an unknown id is left as it is, that a chosen item stores its id, and that a non-combo column is not touched.